Drilling the chosen element goes through a hole routine that does not fit the rest of this drilling code, so the build fails or the wrong routine runs. Removing the oldest holes also has no reliable way to read the drilling ID stamped on a hole. Both need to work.

Today ApplyDrills drills the chosen element by calling GARDENIAHardwareApplyHolesToElement(cTShapeToDrill, cHWTShape). Its result is both the return value and an argument to ApplyDrillsToParts. The rest of the Drill class already has SollaTraApplyHolesToElement with the same two-argument shape. That name probably does not resolve, or it is the wrong variant, so I switch the call to SollaTraApplyHolesToElement. I keep the call in the same place so the result still reaches ApplyDrillsToParts. I still need to check that it returns the hole count the callers expect.

RemoveOldestDrillHoles has to compare the drilling ID a hole carries. The hole-making code writes m_strIDDrilling into variable (triName, 111) of the hole's first variable component. I add a small private reader for that value. Rather than fail, it returns "" when the shape has no variable component. Prefixing the value with "" also turns an empty or Nothing value into a string. A test should cover three cases: a hole made by the apply routine reads back m_strIDDrilling, a shape with no variable component gives "", and ApplyDrills returns what SollaTraApplyHolesToElement reports.